XBRL pattern restrictions that use top-level alternation, such as "A|B", are anchored wrongly. Only the first branch is tied to the start and only the last to the end, so values are accepted or rejected incorrectly. The whole pattern should have to match the entire value.

Right now the ConceptRestrictionPattern constructor trims every leading '^' and trailing '$' from restriction.value and then wraps the result as "^{0}$". That is fine for a single expression like "\d+". Alternation has lower precedence than the anchors, though, so "a|b" becomes "^a|b$". That means "starts with a" or "ends with b", which is not "is exactly a or b". XML Schema patterns are implicitly anchored over the whole value, so the fix is to wrap the body in a non-capturing group before anchoring, giving "^(?:{0})$". A non-capturing group does not shift capture numbering if anything later reads groups. I also update the comment example.

The trimming stays the same, including its existing habit of removing an escaped trailing "\$". Grouping fixes only the alternation problem. Tests should check that "^\d+$" and "\d+" both yield "^(?:\d+)$". They should also check that a pattern like "AB|CD" rejects "ABx" and "xCD" and accepts "AB" and "CD". Any existing tests or callers that compare against the literal Pattern string probably need updating.